When a student opens a task's steps in the TEA view, building the step list fails. The "add task" button is hidden while the view loads, so its sprite cannot be found when positioning it after each new step. The steps view should load and show the steps of today's task so the student can complete them one by one.

CreateSubtarea positions the agregarTarea button one slot past the newest item. It computes _x plus the sum of the sprite width and _offset multiplied by _nTareas. It gets the width with agregarTarea.GetComponentInChildren<UISprite>(). That overload skips inactive objects. The button is probably hidden while the view loads, so the lookup returns null and reading width throws. Building the subtask list then stops at the first step. Passing includeInactive true to GetComponentInChildren finds the sprite whatever its active state. I prefer that to activating the button early or caching its width somewhere else. It is a one-call fix and leaves the layout math unchanged. I'll also note the hidden-button case in the doc comment.

A test should walk a student through a task step by step in SubtareasHoyTEA. It should check that both steps appear in order and the first is the current one. It should check that one tap only shows the tick and a second tap completes and sends the step. Finishing the last step should complete the parent task on the server. Test setup may also need to clear GUIManager's static event handlers between scenes.